SaveVoyageWeeklyROBReportDetail in the vessel ENVMAN service contract returns Task<Task<UpdateResponse<VoyageWeeklyROBReportDetail>>>. Callers must await twice, and the JSON body is deserialized into a Task type. It should return a plain awaitable UpdateResponse like the other save endpoints.

The interface method is declared as Task<Task<UpdateResponse<VoyageWeeklyROBReportDetail>>>. Its implementation passes Task<UpdateResponse<...>> as the response type argument to PostAsJSon. So the client asks the serializer to build a Task from the HTTP body, which cannot produce a usable result. It also forces callers into an odd double await. The neighbouring methods, such as SaveUserDefinedList and SignOffEnvironmentalGarbageLogbook, all use PostAsJSon<UpdateResponse<T>, TRequest> and return Task<UpdateResponse<T>>.

I'll flatten the signature to Task<UpdateResponse<VoyageWeeklyROBReportDetail>> in both the interface and the implementation, and give PostAsJSon UpdateResponse<VoyageWeeklyROBReportDetail> as the response type. The route and the value query string stay the same. ReportDrillCampaign has the same nested-Task pattern and gets the same fix. Any caller that currently awaits twice or unwraps the inner task still needs a look and will need updating. A test should check that a mocked JSON response deserializes into UpdateResponse<VoyageWeeklyROBReportDetail> with a single await.